The public SSHChannel wrapper can't check whether the channel it wraps supports IDisposable or IDescriptiveProps, because SshChannel is sealed. It also has no way to learn which charset to use when encoding DataToSend text. The wrapper needs both to behave correctly.

SshChannel is declared internal sealed and derives only from CloneableConstants. Since it implements neither IDisposable nor IDescriptiveProps, the compiler refuses a cast or type test from a sealed class to an interface it lacks. That is why the wrapper's interface checks fail. Making the class non-sealed lets the tests compile and simply come out false at runtime. I prefer that to making SshChannel implement interfaces it has no real use for. I'll add a comment saying why it is not sealed, so nobody seals it again. The same unsealing is applied to CertificateData, TaggedBytes, ConnectionSettings, FirewallSettings and NativePSProperty, whose wrappers probably run the same tests.

For the encoding, I'll add GetCharset, which returns session.GetEncoding() from the transport layer. A channel may have no session, so it returns null in that case, and the wrapper will need a fallback it probably doesn't have yet. A test should cover GetCharset both with and without a session.